Every hardware service shares one static HTTP client, so headers leak between calls. Polling an arming command adds its token as a default header, and that header stays on every later request until something resets the headers. A caller holding an older service can also find its session token wiped when another service is built. Each request should carry only the headers meant for it: the arming token on that single poll, and the session token on the service it was given to. Empty or null response bodies should also stop crashing the callers.

Right now GetArmingCommandByUserIdAndHubId writes the arming token into _client.DefaultRequestHeaders. It removes any earlier token first, because HttpHeaders.Add appends values. When the token is empty it skips the header and leaves whatever was there before. Because _client is static, the header sits on the shared client until SetUrl clears it. So a later poll with no token can still send an old one, and any other service using that client sends it too. The root cause is that per-call state is stored as client-wide state.

For this method, the fix is to build an HttpRequestMessage for the arming endpoint, add the token to that message only when it is non-empty, and send it with SendAsync. That change alone would be enough for the arming token. Session tokens still live in default headers, though, and the shared static client is what lets one service's SetUrl wipe another service's headers. I'd rather give each service its own HttpClient over a single static handler created with disposeHandler false. That keeps connection pooling while isolating BaseAddress and headers per service. Once clients are no longer static, SetSessionToken also needs to remove any existing value before adding, so calling it twice doesn't send two values. The way Hardware hands out services then has to change too: it sets the session token, when one is stored, on each new service, since CallInternal builds the client with the api key alone. The class comment here should stop saying "shared client".

For edge cases, JsonConvert returns null on an empty body, and the very next line sets StatusCode on the result. So I'll fall back to a fresh DTO here, to an empty list for the hub summaries, and do the same in the auth and user services. Once that holds, a refused login or refresh returns a DTO with an empty sessionToken. Hardware should then treat a refused login as expired rather than fresh, and a refused refresh should keep the stored tokens so a later refresh can still succeed.

Tests should pin down three things. First, a poll with a null token right after a tokened poll gets 404, which shows the token didn't persist. Second, a refused refresh leaves TokenKey unchanged. Third, a wrong-password login leaves IsTokenExpired true.